In the demo lock shop, the whole Simple and Shop item rows act as the button that opens the lock dialog. So an item the player has already unlocked, by video or by purchase, still responds to taps and can bring up its lock dialog again, even after a restart. Only a locked item should be tappable for unlocking. Once unlocked, it should stay inert, and the unlocked state and the remaining currency should carry over a restart.

Right now the scene setup makes each lock item a Button wired to LockItem's ShowLockDialog, with a plain "Lock" sprite as its localLockUI child. The click target is the item itself, so it does not depend on whether the item is locked. I could add a locked-state guard inside ShowLockDialog, but the hierarchy already has something whose visibility tracks the lock: the overlay. If the overlay becomes the button and the item becomes a plain sprite, a hidden overlay can't be tapped, and the lock state alone decides whether the item responds. The overlay has to start inactive and rely on InitLockItem to show it only for locked items. Otherwise an item that is already unlocked from saved prefs could briefly be active and clickable.

The tests in MetaTests need to follow the new target, so every Click on "SimpleItem" or "ShopItem" becomes a click on its "/Lock" child. That includes the insufficient-currency test that sets shopcurrency to 99. Click evidently returns a bool, probably whether an active target was hit, so the tests can assert it. The first Simple lock click should succeed. After buying, clicking "ShopItem/Lock" should fail. Then I want a Restart and a reopened shop, where both lock overlays are unclickable, no ShopLockDialog appears, and "LockShop/Currency" still reads 2900. That pins down both the persistence of the unlocks and the fact that no dialog can reopen.